When a file path that begins with "/" is passed to the student application, at startup or to an already running instance, it is dropped as if it were a Tutor switch, so the file never opens. The path rebuilt for a second launch also ends with a stray space. Existing files should open however their path is written.

Today any argument that starts with "/" or "-" counts as a flag meant for Tutor. In the startup argument loop the else-if branch swallows it without action. In the next-instance handler, only arguments that start with neither character go into nonFlaggedArgsSB. That handler appends a space after every piece and never trims, so a single path comes out as "path " and will not match the real file name. An absolute path written with a leading "/" is therefore lost.

Switches like /LOG or /PRODUCT=... are never real files, so I can make the "/" test yield when File.Exists(arg) is true. This keeps every existing switch working and lets an existing path through. I need the same condition in both places, or the first launch and a second launch will disagree. I keep "-" and "/tutorplayer" as they are. I keep the space-joining that rebuilds an unquoted path split into pieces, but I apply TrimEnd to the result, and I update the comment to match. A test should invoke this_StartupNextInstance with a real temporary file and check that the player's file equals that path exactly. That exact match catches the stray space. It should also check that the /tutorplayer switch is still honoured.